Saved inspection reports have several faults. Saving does not reliably write to the file name the user chose. In the parent-printer report, the header's collection-period line follows the period selection of a different screen, so it can show the wrong period. In the per-printer summary (both the plain-text and CSV output), the printer name is taken from the wrong printer list and may name the wrong printer. Reports must go to the chosen file and carry correct header details, because users keep and compare these files.

The save routine gets a file number from FreeFile and opens it in Append mode, then writes PrintData with PrintLine. The open call passes buf. I expect the target path to be in bufname, so the open should use bufname. Probably buf holds some other value, which would send the output to the wrong place or make the open fail. Append mode itself stays as it is: saving twice under one name still leaves two reports in the file, and the comment already says so.

The header builders have two copy-paste slips, and each appears in both the plain-text builder and the CSV builder. In the branch that prints ParentPrinterTable(DispSelectPrinterNoF) and the DispFromYFPF/DispFromMFPF/DispToYFPF period, the test for the index value 13 reads DispIndexFPE. Every other value in that branch is an FPF value, so the test should read DispIndexFPF. Otherwise the choice between the from/to range and the alternative wording depends on another screen's state. In Case 10, the printer name comes from PrinterTable(PrintPrinterNo). The other parent-printer headers index ParentPrinterTable, so I think PrintPrinterNo indexes that table too, and I will switch both outputs to ParentPrinterTable. I should confirm how PrintPrinterNo is set before relying on that. If it were an index into PrinterTable, this switch would be the wrong fix, or it could index past the end of ParentPrinterTable.

Both builders need the same edits, because the text and CSV headers must not drift apart. A related slip elsewhere reads the width of column 1 of the computer-data grid from the printer grid's registry value. It should read its own DGVComputerDataCol1 value. Tests should pin down four things: saving writes to the chosen name and appends on a second save; the FPF header follows DispIndexFPF both when it is 13 and when it is not; the Case 10 header names the printer from ParentPrinterTable; and the text and CSV outputs agree.